The shop purchase test skips the UI. It calls the store model's request methods directly to open shop 5 and to buy the coin bag, so it never checks that the guild's shop button opens the store window or that the buy button in the goods list sends a purchase. It should drive the same path a player uses.

At the moment BuyingInAShopPaysAndFillsTheBag calls store.requset_MsgShopData(5) and store.requset_MsgShopBuyData(5, coinBags.Id) itself. The assertions after those calls show only that the model and server agree. A broken window, a broken list item or a buy button with no handler would go unnoticed. I want the test to open the shop the way the guild's shop button does, by sending OpenWindowCommand with a WindowVO for "StoreWindow" and shop id 5. It then pumps until shopInfo is filled, as it does today. For the purchase it clicks "listGoods/item{index}/bnBuy" in the window. This needs the teltabex.commands and teltabex.vo usings.

The index comes from IndexOf on shopInfo.ShopItemInfo. That only works if the list renders items in the same order as ShopItemInfo. I should check that listGoods does no sorting or filtering. The later checks should stay as they are: the "购买成功" toast, 6 of item 510001 in the bag, coin lowered by Price, and RemainCounts down by one. Together they pin down that the button buys the right item from the right shop.